The date-checking routine in the DorbeRen namespace keeps its regular expressions in variables called p, p2, p3, p4 and p5. Nothing in those names says which date layout each one accepts, so anyone reading the chain of match attempts has to decode every regex to know what is being tried. I want each pattern named for the layout it matches: the date-time form, day-month-year, month-day-year, year-month-day and year-day-month. The patterns, their order and the result must not change. This is a readability cleanup so the function can be maintained and reviewed safely.

The function first turns slashes and dots in the input into dashes. It then tries five patterns in order, stopping at the first one isMatch accepts. The first pattern is unanchored and looks for three numbers, a time with hours, minutes and seconds, and a trailing number. The other four are anchored. They accept a day-month-year date, a month-day-year date, a year-month-day date and a year-day-month date. In each, the year must be four digits starting with 1 or 2, the month runs 1 to 12, and the day runs 01 to 31. The day is not checked against the month.

The only trouble is naming. p through p5 give no hint of what they test. Only p2 has a trailing "dd-MM-yyyy" comment, so a reader has to parse each regex to know the order in which layouts are tried. I'll rename them to dateTimePattern, dayMonthYear, monthDayYear, yearMonthDay and yearDayMonth. I read each name off the group order of its regex, not from the variable's position. For example, p3 opens with the month alternation (1 to 12) followed by the day alternation, so it is monthDayYear. p5 puts the day groups before the month groups after the year, so it is yearDayMonth.

I'm keeping the sequence of if(retVal==false) checks rather than folding it into an array-and-loop or one combined alternation. A loop would also read well, but the named locals already make the intent plain. Keeping the existing structure means the evaluation order and the short-circuit behaviour are plainly unchanged. The regex strings themselves stay exactly as they are, trailing whitespace included, so matching behaviour cannot drift. The variables are local, so no other code refers to them and nothing else needs to change.

A test should pin down that behaviour is the same, with one sample per layout. For example, "25/12/2020" and "2020.12.25" should be accepted, a date-time string with a trailing dash-separated number should be accepted, and a value such as "32-13-2020" should still be rejected. Since this is a pure rename, those cases should give the same results before and after. A test should also show that an impossible day like 31 in month 2 still passes, because the patterns are not meant to change here.